The REST invocation proxy classes (the feed proxy, modeled, JazzHub, build URL, content download, build result delete and build request check proxies) refer to `Type` and `Object` without qualification. Once another type with one of those names is visible from these namespaces, those references stop meaning `System.Type` and `System.Object`. The proxies should build and behave exactly as they do now, with no dependence on which other types happen to share those names. Until that holds, related work elsewhere in the project is probably blocked.

In this file, `CreateServerRestProxy<T>` stores the result of `GetTransparentProxy()` in an `Object` local and casts it to `T`. The internal constructor takes a `Type myType`. The parameter-extraction code casts `methodParms[0].ParameterType` to `Type` and reads a field value into an `Object`. `ProcessResponse` is declared to return `Object` and hands back the raw `Byte[]`. All of these rely on `using System` to resolve the bare names. C# looks in the enclosing namespaces, such as `com.ibm.team.repository.service.rest.internalimpl` and its parents, before it looks at using directives. So a type named `Type` or `Object` declared anywhere along that chain, or brought in by another using, would win over the `System` one or make the name ambiguous. That is probably what is happening, or about to happen, in the wider change.

My fix is to write the `object` keyword, which always means `System.Object`, and to spell out `System.Type` in full. I could add a `using Type = System.Type;` alias in each file instead. Qualifying at each use is more explicit and does not depend on per-file using blocks. It also matches how `typeof(T)` and the `typeof(IParameterWrapper).IsAssignableFrom` check already work without a bare name. `String` and `Byte` stay as they are, because nothing suggests they clash. The cast on `ParameterType` is redundant, but I am keeping it and only changing its spelling. The `ProcessResponse` override must keep a return type that matches the base declaration, and since `object` and `Object` are the same type here, that still holds.

The same edit has to reach every sibling proxy. That covers their constructors, their `CreateServerRestProxy<T>` locals, the `foreach` in `GetBytesReporter`, and the `object[]` from `GetCustomAttributes` in both `EvaluateSuffix` methods. Further files probably need the same treatment. A test should show that the project builds with the clashing name in scope, that every proxy factory still returns a usable `T`, and that the feed proxy still returns response bytes unchanged.